When the simulated Facebook friends lookup in IDFacebookBinding is called with no parameters, or with parameters that lack an "ids" entry or hold a non-string value there, it throws before the completion handler runs. The caller never gets a response. The lookup should instead complete with an empty result.

Right now the handler loads all_users from "FB_Friends.txt" and then does parameters["ids"] as string followed by Split on ','. If parameters is null, the indexer throws. If the key is missing, the dictionary lookup throws. If the value isn't a string, the as cast gives null and Split throws. In each case completionHandler is never invoked, so whatever waits on it hangs or breaks. I want these cases to behave like "no ids requested".

I'll check parameters for null, use TryGetValue on "ids", take the value with as string, and fall back to an empty string array when any step gives nothing. The existing loop over ids then runs zero times and result stays empty, so the handler still gets called.

I'm keeping the no-trimming behavior, where " b" matches nothing, and I'm updating the comment to say that a missing "ids" now means an empty result. Tests should cover null parameters, a missing key, and a non-string value, each firing the handler with an empty result, plus "a,b" still resolving both entries.